When the PLU file is exported with no scale given, some scale drivers still write it to the per-scale file left over from the last send, such as c:\output<n>.txt. They do not write it to the configured PLUFileName. An export should always land in PLUFileName, so users and downstream tools find the file where the settings say it is.

In this driver, Balance_Exp builds the text and then checks whether the field m is non-empty. If it is, it writes to "c:\\output" + m + ".txt". Balance_Trans sets m per scale, and nothing seems to clear it afterwards. So a plain export that follows a send writes to the last scale's file instead of PLUFileName. The mode parameter already tells me which case I'm in: a send passes a scale, and an export passes none. I'll add mode != null to the condition on m so the per-scale path is used only when a scale is given. I'll also update the doc comment on m. I'm not resetting m at the end of Balance_Trans, because that depends on every caller following the same order.

Another driver has the same problem with its filename field and needs the same mode == null fallback. Its doc comment should change to match. A test should run Balance_Trans first and then Balance_Exp with no scale, and assert that the PLU file is the one written. That is the case the old code gets wrong.